The AI car script works, but its logic is hard to read and review. Speed bands for steering, the engine pitch clamp, the stuck timer, braking distance and the unstick cycle are all written as negated comparisons like "not greater-or-equal". Start and the waypoint code also carry throwaway temporaries and needless casts. Anyone tuning thresholds has to decode each condition first, which invites mistakes. Please make these conditions and assignments read directly as what they mean, without changing how the car drives, steers, brakes, unsticks or sounds. Sibling scripts are getting the same tidy-up.

Right now nearly every threshold check in AICar_Script is written inverted. FixedUpdate picks the steering band with `!(rigidbody.velocity.magnitude >= 100f)`, then a compound `!(… >= 160f) && !(… < 100f)`, and falls through to 4 degrees. Update clamps `audio.pitch` with `!(audio.pitch <= 2f)`. NavigateTowardsWaypoint does the same for the stopped-speed test against 1, the `TiempoParado` limit of 2 seconds, the behind-the-car test on `vector.z`, and both waypoint distance checks against `DistanciaFrenado` and `DistanciaMinimaPunto`. DesatascarVehiculo repeats the pattern for its 2-second reverse window and its reset. Each one is correct but has to be flipped in your head before you can see which side of the threshold a value falls on. The nearby comments, such as "full GiroMaximo below 100", already describe the direct form.

So I'll rewrite each as the plain comparison it means: `< 100f`, `< 160f && >= 100f`, `> 2f`, `< 1f`, `> 2f`, `< 0f`, `< DistanciaFrenado`, `< DistanciaMinimaPunto`, `< 2f`, `>= 2f`. The boundaries stay exactly where they are. At exactly 100 the car still gets 6 degrees. At exactly 160 it still gets 4. A pitch of exactly 2 is still left alone. The stuck timer still has to pass 2 before DesatascarVehiculo runs. I could collapse the middle band to just `< 160f`, since the first branch already handles anything below 100. I'll keep the explicit `>= 100f` so the band reads on its own and matches the comment.

Start has its own clutter. It copies `CentroDeMasa` into a local, then chains assignments through `y2` and a `centerOfMass` temporary that is never read. I'll assign `CentroDeMasa` straight into `vector.y` and write `vector` back to `rigidbody.centerOfMass`. The read-modify-write stays, so only Y is replaced and X and Z keep what physics computed, as the comment says. `(bool)Shadow` becomes just `Shadow`. If Shadow is a plain bool this changes nothing, and if it is a Unity object the implicit conversion does the same existence check. In NavigateTowardsWaypoint, `vector` starts as `default(Vector3)`. Both the chase branch and the waypoint branch assign it, so I can drop the initializer and let the compiler's definite-assignment check confirm that.

There is one edge case where a negated comparison and its direct form are not equivalent: NaN. With NaN, `!(x >= a)` is true but `x < a` is false. If velocity magnitude, pitch or `vector.z` ever became NaN, the branch taken would change. A NaN magnitude would land in the 4-degree band instead of the full band. A NaN pitch would no longer be clamped. A NaN `vector.z` would take the steer-proportional path instead of the hard turn. These values come from the physics engine, wheel rpm and a transform, so they probably never go NaN in normal play. I'll accept that difference rather than keep the inverted form just for it. `vector.magnitude` in the division is untouched either way.

Nothing outside this file depends on these expressions; the fields and method signatures stay the same. The weapon launcher and the challenges menu scripts get the same kind of tidy-up in parallel, with their own temporaries folded, redundant casts dropped and loops simplified. I'll keep each file's changes self-contained.

Tests should pin the boundaries, not the syntax. Steer angle should be GiroMaximo × input at speed 99.9, 6 × input at 100 and at 159.9, and 4 × input at 160. Pitch should clamp only above 2. DesatascarVehiculo should trigger only once `TiempoParado` exceeds 2. The reverse phase should set torque to -1 and steer to 0, then reset both timers when `TiempoDesatascar` reaches 2. The braking torque of 0.2 should start just inside `DistanciaFrenado`, and the waypoint should advance just inside `DistanciaMinimaPunto`. Finally, the centre of mass should change only in Y.